On the hero management screen, an item card throws when its set id is not in the selected hero's set-item counts. This can happen when the hero has no pieces of that set. The card should just hide the set marker in that case instead of failing.

In ManageItemCard, the card gets setIdsDic from EquipInven.Instance.GetHeroSetItemIds for the selected hero's uid. It then turns on _sprItemSet when the count stored for aEquipItem.Set_ID is 2 or more. The null check guards a missing dictionary, but the indexer on setIdsDic[aEquipItem.Set_ID] throws when the key is absent. The comment already admits this. Any item whose set the hero has none of probably has no entry, so the card fails to set up.

I'll use TryGetValue into a local count and require the lookup to succeed and the count to be at least 2. A missing key then counts as zero and falls into the branch that hides the sprite. That is cheaper and clearer than a separate ContainsKey check followed by the indexer. The null case and the threshold behave as before. A test should cover a dictionary without the set id, where the marker stays hidden and nothing throws. It should also cover counts of 1 and 2 for the boundary.